Three problems in the main form's sound and cassette code. MEA8000 speech samples fall slightly behind schedule, so fewer arrive per frame than intended and speech timing drifts. The last slot of each sound chunk is never written, so a stale value is played in every buffer. And the cassette open dialog only lists upper-case .K7 and .FOR files, so lower-case files stay hidden where file names are case-sensitive. I want evenly spaced speech samples, every chunk slot filled before it is played, and cassette files listed whatever the case of their extension.

At present, when a MEA8000 sample is taken, the next target is set to local_tstates + NbTCycle. local_tstates is already past the target by part of an instruction, so that overshoot is added to every interval. Samples come slightly late each time and fewer than about 1280 fit into a frame. If I add NbTCycle to Local_tstate_next_echantillon itself, the targets stay on an exact grid no matter how far the instruction overshoots. The wrap against TstatesPerInterrupt stays as it is, so the grid carries across frames.

The chunk buffer has the same kind of off-by-one. The mixer only stores samples while InterruptIndex < Echant_Total - 1, and the padding loop in the frame handler stops at the same bound. So nothing ever writes Buffer_SN_Array(Echant_Total - 1), and whatever it holds is played every frame. I am keeping the mixer's bound, because its comment says it is there to avoid overwriting the first sample. Instead I will let the outer If and the While run up to Echant_Total, so the padding always writes the last slot with Lock_Buff_Array. The comments in both places need to say this.

There is a side effect. Because the mixer never reaches the last slot, the padding now runs on every frame, even one with a full set of samples, and ERROR_BUFF_NR goes up by at least one each time. I need to check how that counter is read before I treat its value as meaningful.

For the dialog, the filter now lists "*.k7;*.for" as well, so lower-case files show up on case-sensitive systems. The display text stays the same.

Tests should check three things: that the gap between successive sample targets is always exactly NbTCycle, including across the frame wrap; that after padding every index up to Echant_Total - 1 holds the repeated sample; and that a lower-case .k7 file can be picked in the dialog.